When a plate rebar is adjusted at its end, the fabrication-note value on its end cap is calculated from the bar's start width rather than its end width. If the two widths differ, the end cap gets the wrong value. The end cap should reflect the end-side width.

Inside the `if (d)` branch, the code moves `tempRooPlateGangJin.line.EndPoint` along the line's normal. The distance is `endWidth` minus `RooBuJinData.DuanBuBHC`. It then builds `endCap` as a `TelosModel` from a value returned by `RooBuJinData.EvaluateFormula(FabricationNote, Layer, ...)`. The width passed in is `startWidth`, even though this branch concerns the end and moves the endpoint by `endWidth`. That looks like a copy from the start-cap code. Whenever the start and end widths differ, the end cap gets a note computed for the wrong side.

The fix is to pass `endWidth` into `EvaluateFormula` for the end cap and leave everything else alone. The point lift and the cap direction of (0, 0, -1) stay as they are. I still need to check that the matching start-cap code uses `startWidth`, and whether the `else` branch has the same mix-up. A test should use a bar with different start and end widths and check that `endCap` carries the value computed from `endWidth`.